The text-writing command still calls its geometry and text-measurement helpers through the old `SolCADGeometry` and `cytalia.Sol.SolGeneral` entry points. The project is moving these helpers to `RalriLia.RalriLiaGeometry` and `Prinevik.PrinevikGeneral`, and other commands are being switched at the same time. This command must be moved too so that the project keeps building and every command uses one set of helpers.

Nothing the user sees should change. Labels for lines, polylines, arcs and texts should land in the same place, at the same rotation. The same nearby old labels should be cleared as before.

`cCmd_WriteText` uses the helpers in several places. It estimates the widest label with `cytalia.Sol.SolGeneral.gfLenH(Text) * TextWidth`. For a line it takes the rounded min and max corners with `gfPoint3dMinRound4` and `gfPoint3dMaxRound4`. It puts the label at fraction 0.493 along the line with `gfGetPointLineOnPercent`, and at the same fraction for an arc with `gfGetPointArcOnPercent`. For text it offsets the label along the text direction with `gfGetMovePointByRadianCAD`. Before writing new labels, it decides which old ones to erase with `gfIsIntersectBoxLine` or `gfIsContainBoxBox_Round`, tested against a ±1 box around each existing text's position. Every one of these geometry helper calls goes through the bare `SolCADGeometry` name.

The project is gathering these helpers under `RalriLia.RalriLiaGeometry` for geometry and `Prinevik.PrinevikGeneral` for general utilities. The SanInfo item class, the girder/wall drawing command and the San-block command are being moved to the new names in the same pass. If this file stays on the old names, it depends on entry points the rest of the code is leaving, and it probably stops compiling once they go. So every call here has to point at the new locations.

I will write the fully qualified `RalriLia.RalriLiaGeometry.` at each call site rather than add an `Imports` and keep short names. The sibling files use the same fully qualified form, so the call sites stay consistent and easy to search. An `Imports` could also clash with the surrounding `RalriLia` namespace, or shadow another member called `gfIsIntersectBoxBox` and the like. For `gfLenH` I will switch to `Prinevik.PrinevikGeneral.gfLenH`, the same owner the San-block command now uses for `gfIsThere`.

This should be a pure rename, so the risk is in the signatures. The new module needs the exact overloads this file uses: two points for the Min/MaxRound4 helpers, two points plus a fraction for the line-percent helper, an `Arc` plus a fraction for the arc helper, and position, radian and length for the move helper. It also needs the box tests with their argument order intact. The rounded `_Round` variant must stay distinct from the plain one, or the erase test would shift at the ±1 boundaries. I need to confirm that `gfLenH` in its new home measures width the same way, since the widest-label calculation depends on it. The 0.493 fraction and the `Common.AutoCad.Geometry` calls for angle and radians are not changing.

Outside this file, I still need to search the solution for any leftover `SolCADGeometry.` or `Sol.SolGeneral.` references, so the old entry points can really be dropped. The listed sibling files are being moved in the same pass, and there may be others. The San-block command also changes which dictionary keys it reads for font height. That is separate from this rename and does not touch this file.

For verification, a clean build is the first check. After that, I will run the command on a drawing with one line, one polyline, one arc and one text on numbered layers. The labels should come out with the same insert points, rotations and entry text as before. Running it a second time should erase exactly the same old labels and not leave duplicates. The text case should be checked both when the text rotation is overridden and when the geometric extents are used. A label that contains Korean characters is worth checking, so that the `gfLenH` width estimate still matches.